In the year timetable's AI fit dialog, the button the user closes with makes no difference. Confirming does not apply the proposed moves. A Retry after changing the minimum periods cannot be told apart from the base-timetable adjustment button. Each choice should lead to its own follow-up.

Right now the form calls dlg.ShowDialog(Me) and throws away the result. Whatever the user picks, nothing follows from the choice, so an OK never applies movePlan and tailMoves. The minimum-period handler closes the dialog with Retry. The [기본시간표 조정] path probably closes with Retry too. After the dialog closes the two look the same. The handler also writes AiFitMinPeriods directly. Going through a setter instead probably keeps AiFitConsolidateWeek, and anything that needs saving, in step with the new minimum.

I'll save AiFitMinPeriods before showing the dialog and then switch on the result. On OK I apply the plan. On Retry I compare the current minimum with the saved one. If it changed, I set the rebuild request. Otherwise I set the base-fix request. That avoids adding another dialog-result code. The caller still needs a look to make sure it acts on these two requests. Cancel or closing the window should do nothing. Tests should pin down OK applying the plan, and Retry with and without a changed minimum.